When a user changes a preference during a session, such as ticking the option to write a transmittal report in the Pack and Go dialog, the choice is lost when the application closes. The next session starts from defaults again. User preferences should be read when the application starts and written back when it exits, so that settings carry over between sessions.

Right now Initialize only starts the request libraries named by the RequestLibraries setting. OnApplicationExit signs out if there is a connection and stops RequestRuntime. Nothing loads or saves preferences. So ApplicationPreferences, which now backs the Pack and Go dialog's report checkbox, begins empty every session. Objects that XmlPersister hands out are never written back either. I load ApplicationPreferences at the top of Initialize, before the libraries start, so any handler that reads a preference sees the saved value. In OnApplicationExit, after sign-out and RequestRuntime.Stop, I save ApplicationPreferences and call XmlPersister.SaveAll.

SaveAll writes only the entries that Acquire cached under rooted paths. Acquire now caches one object per file name, so every caller whose type the cached object is an instance of shares the same instance, and the edits it receives get persisted. Relative names are skipped, so they are never written back. Two things need a check. If SaveAll or Save throws on a read-only folder, app exit could break, so I should probably look at how they fail. It is also unclear whether they touch anything that the earlier sign-out has already released. A test should set a preference, run the exit path, start a fresh Initialize, and assert the value is still there.